When the player taps OK on the lucky-wheel prize popup, the next spin should go to a freshly chosen prize. Today that spin does not pick a new prize, so the wheel's stopping point and the reward it reports can be wrong. Each spin should get its own prize.

In SpinWheel, the spin-start path that OK on the prize popup uses updates the spin count and its text. It then sets isRotate and shows blackSpin, but it never picks a new target. So the second spin probably reuses whatever angle the previous spin chose. The fix is to call SetAngleSelectItem on that path, after UpdateText and before rotation begins, so it runs the same selection the first spin uses. I prefer this to copying the angle logic into ClickOkStart, because one selection routine keeps both entry points in step.

The existing test covers a first spin that awards "15 ENERGIES RECEIVED !". I'll extend it: force the next random value into the range 0 to 0.108, call wheel.ClickOkStart, and run the loop until isRotate is false, allowing up to 30. Then assert the wheel lands on item 1 and the dialog reads "200 GOLD RECEIVED !". After that, SpinCancel should still close everything as before.